When a hotkey message is formatted with several key codes and one of those codes has no binding in the hotkey table, every later key name shifts down one placeholder. The wrong keys then appear in the text. Each code should keep its own slot, with an unbound code shown as empty brackets.

The loop goes through inArgs and looks each code up in hotKeyBindings.hotKeys with TryGetValue. When the lookup succeeds, it adds the bracketed name from GetName(property.Value) to formatArgs. When it fails, it adds nothing, so formatArgs comes out shorter than inArgs and its indices no longer match the placeholders. A binding whose value is KeyCode.None already produces "[]". That is the natural output for a missing binding too, so I add "[]" in an else branch rather than dropping unknown codes earlier or throwing. Messages then stay readable and every placeholder lines up with its own code. I'll move the explanatory comment up so it covers both cases.

A test should format a string with three placeholders, where the middle code is unbound. It should check that the first and third key names land in the first and third positions and that the middle one renders as "[]". A second test should confirm that a KeyCode.None binding still yields "[]".